The string-splitting helper and the version check read as if they did more than they do. The `@` prefixes on variables and the `index++` suggest escaping or advancing that never happens. The code should say plainly what it does, with no change in behaviour.

The splitting helper calls Regex.Split(@input, @str1)[index++], then splits holder on @str2. On an identifier, `@` is only a verbatim-identifier marker. It does not make a verbatim string, and it does not escape regex metacharacters. A reader could still take it as a guard against the regex behaviour the comment warns about. The post-increment is just as empty: the element read is the one at the original index, and the method returns without reading index again, so the increment has no effect. The same `@` appears on ver[0] in the version comparison. I am dropping these markers and the increment rather than wrapping the patterns in Regex.Escape. Escaping would change the regex semantics that the comment documents, and callers may rely on them.

While I'm cleaning up, the stray semicolons in the other two files go too: one doubled after MSPA.log.Debug, and one right after an opening brace.

Tests should pin down that behaviour is unchanged. "a-1.2-b" with "a-", "-", index 1 should still return "1.2". trim should still apply Trim. An index past the last portion should still throw IndexOutOfRangeException. The version comparison against ver[0] should be unaffected.